The drive summary page can crash on opening. A queued call that prefills guest names reads CurrentSession and CurrentLocation, but they are only set when TempData holds data. With no drive to sum up, they stay null. The page should open and show guest names regardless.

Right now the constructor queues a Device.BeginInvokeOnMainThread block that calls _dataService.RepStatus with CurrentSession.PersonId and CurrentLocation.TimeOffset. The existing comment assumes the constructor has already set those two properties further down. They are only assigned inside the branch where App.TempData is not null, though. When TempData is null there is nothing to sum up, the properties stay null, and the queued block throws a null reference. Even when TempData is set, the block relies on queue ordering to see the values.

I'll assign CurrentLocation from App.SessionGetActiveLocation(false) and CurrentSession from App.Session at the top, before queuing the call, and drop the assignments inside the TempData branch. That is simpler than null-guarding inside the queued block, and it keeps the summary branch's behaviour, since it reads the same values. App.SessionGetActiveLocation(false) could still return null, which probably needs a look. A test should open the page with TempData null and check that RepStatus gets a non-null session and location.